Classic levels that introduce something new open with no guidance today: level 1 starts its clock straight away, and level 12 begins with its bar and no explanation. Level 1 should open with a first-move hint that holds the game over one bubble to tap, and the clock should run only once the player taps it. Until the player has seen the bar tutorial, level 12 should run it as a guided practice: taps on the board move it forward step by step, and the clock stays stopped until the real level begins. New players should learn each mechanic when it first appears.

Right now, once loading finishes, the scene hides the Loading object and calls startLevel() without a condition, so every classic level starts its clock at once. onTouchDown ignores a touch when allowTouch is false, when isHelpRunning is set, when the game is paused, or whenever PopupManager's top screen is anything but the board. After a pop, the board only checks whether keys_found has reached the level's key count and calls onAllKeysFound if so. No path opens a tutorial.

I will replace the direct startLevel() call with a function that decides between starting the level and opening help. It applies only in GameMode.CLASSIC, and only when XMLParser.getLevelNode reports that help.xml names the current level. I take a return value of 1 to mean "has a help entry", since getLevelNode keeps that entry in currentHelpNode. A small switch maps level 1 to p_inGameHelp. It maps level 12 to p_BarHelp only while the PlayerPrefs key bar_help is still 0, so the bar tutorial never shows again after the player has been through it.

The two tutorials start the level differently. The first-move hint should sit over a running board, so I call startLevel() and then push the screen. The hint itself sets isHelpRunning and holds time, and the board's own touch check then blocks stray taps. I send it setValue with the bubble to highlight. For that I pick the "normal-active" bubble in Container with the smallest localPosition magnitude, which is the plain bubble nearest the middle. This lookup has to run after the board is built, which is why it lives here and not in Levelmanager. If no plain bubble existed, best would stay null and the call would throw; level 1 probably always has one, but that is worth confirming. The bar tutorial is different: it plays on the "11-1" settings and restarts the level itself, so I leave startLevel() uncalled and the clock stopped. I set allowTouch to true so the player can pop bubbles between steps.

That practice play needs the board to accept touches while p_BarHelp is the top screen. I considered loosening the check to accept any help prefab on top. But the first-move hint must not let taps through except at its mask, so I only whitelist p_BarHelp by name. A name compare also has to tolerate a null top screen. To move the bar tutorial forward, a pop of type 0 that does not complete the keys finds p_BarHelp and calls enable_help on its s_barHelp, but only when isHelpRunning is false. That way, a pop while a step is still showing does not skip ahead.

Other tests need updating. The level-map tests that tap level_1 now land on p_inGameHelp and must close it with back before they look at the board. The shared gameplay test helper should press back whenever isHelpRunning is set after startLevel, so the existing gameplay tests still get a plain board.

New tests should check these points. Level 1 opens p_inGameHelp with isHelpRunning true, and the hinted bubble sits exactly under the mask. The clock stays at 90 while the hint is open, and a tap elsewhere pops nothing. Tapping the mask pops just that bubble and lets time drop. For level 12 with bar_help at 0, p_BarHelp is the top screen, barFillValue is the 11-1 value of 31, the timer box is hidden, and taps on bubbles move the tutorial to its later containers. The tests' Dispose should reset the statics, including isHelpRunning.